The march queue window and the speed-up window it opens have no test coverage. A regression could go unnoticed in how a running march row shows its remaining time, in the label on its function button, or in whether that button opens the speed-up window with the right progress. I want a test that pushes a march that is partway through. It should check that the queue window shows the correct time left and button name, and that clicking the button opens the speed-up window with matching time text and slider fill.

The world window tests already cover several map windows through the Play helpers: delivering protocol pushes, sending notifications, running an engine frame, clicking by path and reading labels. Nothing exercises the march queue path, where a PushMarchQueueInfo feeds a queue manager, the "ShowMarchQueueWindow" notification opens MarchQueueWindow, and each MarchQueueItemView row's ButtonFunction leads on to MarchSpeedUpWindow. I'll write one fact that walks that whole flow end to end.

WorldJobTests already has a private static Queue helper. It builds a MarchQueue with an id, client action, position and a LineProgress of total and passed time. I'd rather reuse it than copy it, so I'll make it internal and call it as WorldJobTests.Queue(7, 1, 600, 150). With 600 total and 150 passed, 450 seconds remain and the progress fraction is 0.25. Those give clean expectations for both windows.

The row's text and button come from table data, so I need to load two tables. The first is a WorldQueueTable entry with Action 1 to match the client action, Step set to MarchStepType.Forward, Button 1000, an icon and some text. It also gets a Request list; I'm filling it with 3 and 1, though how the row matches a march against it still needs a look in the row code. The second is a WorldButtonTable entry with ID 1000 named "SpeedUp". The row's function label should then read UIUtil.XLAT("SpeedUp"). The remaining time label should equal DataUtil.SecondsFormat(450), so the test doesn't hard-code the format. The speed-up window wraps the time as "[b]…[-]" in Progress/TimeLabel, and its Progress UISlider value should be 0.25 to two decimals. The window probably builds rows from a template, so I'll pick the instantiated row by its "(Clone)" suffix and skip the template.

Cleanup matters because the tests share singletons. I'll pop the speed-up window explicitly. In the finally block I'll call ClearMarchQueue on MapMarchQueueMgr and drop both tables, so later tests don't see a leftover march or stale table rows. EngineLoop.Reset at the start keeps frame state from earlier tests out of this one.

The test pins the remaining-time arithmetic, total minus passed, on both screens. It also pins the button label lookup through the button table and the slider fraction as passed over total. Lastly it checks that clicking the row's function button really opens the speed-up window for that particular march. No production code changes; only the test file is touched.